In FileTimesStorage's load routine, the parsed JSON token is held in a variable named `jii`, a cryptic name that says nothing about its contents. The accompanying comment repeats it. The variable should have a descriptive name so the loading logic is easier to read and maintain, with behavior unchanged.

The load routine reads `sData`, parses it with `JToken.Parse` into a local called `jii`, and clears `_times`. It then casts `jii` to a `JArray` named `joItems` and warns when that cast yields null. The name `jii` is unclear. The comment explaining why `_times` is cleared first refers to "jii" as well, so anyone reading it has to work out what that is. I want a name that states what the value holds: the parsed JToken from the data string. So I'll use `jtData`, which follows the `jo`/`s` prefix style already used nearby (`joItems`, `sData`).

This is a purely local rename. I change the declaration, the `as JArray` cast, and the comment text together, and nothing else needs touching, since the variable doesn't leave the method. Behavior stays identical. `_times` is still cleared before the null check, which the comment insists on for the logout case. No new test is needed. Existing load tests should pass unchanged.